The .NET runtime cleanup can mark the runtime major that Prunable itself runs on as unused and offer to remove it. Removing it would stop the app from ever starting again. That runtime should be shown as used by Prunable and never offered for removal.

Right now DotNetRuntimes.Scan builds a users dictionary only from installed programs whose names or folders point at a runtime major. A major that no program claims ends up with no users, so it is flagged Unused. Nothing accounts for this app's own dependency, so the running major can be offered like any other. The simplest fix is to seed the users map with Environment.Version.Major mapped to "Prunable" before the program loop. Then the existing logic reports "Used by Prunable." and treats it as in use, with no special case further down. A separate exclusion filter would duplicate the usage path and hide the reason from the user. The Unused doc comment on RuntimeMajor needs updating to mention this app.

The test sets up a shared Microsoft.NETCore.App folder at the current major, plus a matching installed runtime entry but no program that uses it. It checks that the single result is not Unused, reads "Used by Prunable.", and has no action. If another program also uses that major, the SortedSet should probably merge both names, which I should confirm in how UsedByText is formatted.